The page count for a lease document is worked out without the rendering settings that are used to draw the pages. Text may measure differently, so the count can disagree with the drawn output, leaving pages missing or blank. This is worst at non-default scales such as PDF output. Every page must render, with none missing or blank.

Today PageCount builds a throwaway 8x8 bitmap, gets a Graphics from it, and calls Layout with drawPage -1 just to measure. That Graphics uses the default SmoothingMode and TextRenderingHint, and it has no scale transform. Render takes its total from PageCount and then draws each page at the requested scale, probably with anti-aliased settings. MeasureString results depend on the text rendering hint and on the transform. So the lines that wrap during counting can differ from the lines that wrap during drawing. The page total can then be off by one in either direction.

I could add a scale parameter to PageCount. Instead, I'm setting the anti-alias hints inside PageCount itself, since it has no scale to apply. Render then does its own measuring pass on a Graphics that matches its drawing setup, with ScaleTransform(scale, scale) and the same hints. If drawing ever changes its hints, this setup must change with it. A test should check, at scale 1 and at a larger scale, that a text-heavy document gets the same page count as the pages actually drawn, with no empty last page.